The business object managers describe the scope of each Baan DLL call parameter with several different spellings of the same idea. This ServiceOrder manager uses one pair of names, the Skill manager another, the BusinessPartner manager a "BO_" variant, and the Priority manager a lowercase pair. The scope type is being settled on a single input/output pair, so the ServiceOrder manager has to use the same names as the other managers. Its behaviour must not change: every request stays an input, and every response and "Result" message stays an output.

The static setup region of ServiceOrderManager builds one BaanDllCallSpec per ERP method on the "ServiceOrder" object. There are twelve of them: GetEngineersOrdersDelta, Show, GetNumberOfRepairs, PublishList, GetQuote, PublishChanges, Create, Change, UnpublishChanges, CompleteActivity, CompleteOrder and List. Each spec gets the same three-slot parameter array. Slot one is the "<Method>Request" of type "<Method>RequestType" with ScopeValue.Input. Slot two is the "<Method>Response" of type "<Method>ResponseType" with ScopeValue.Output. Slot three is "Result" of type "MessageType", also ScopeValue.Output. The specs are only reached through their static fields, so the order of setup does not matter.

The problem is naming, not logic. The same concept is spelled four ways across the managers: Input/Output here, INPUT_ONLY/OUTPUT_ONLY in the Skill manager, BO_INPUT_ONLY/BO_OUTPUT_ONLY in the BusinessPartner manager, and input/output in the Priority manager. The scope type is converging on one pair, IN and OUT, and every manager moves to it together. Once the old members go away, this file stops compiling. I still need to check the ScopeValue definition itself to confirm which members remain.

I could keep the old names as aliases on ScopeValue and leave this file alone. That would keep several spellings alive, which is exactly the drift being removed. I could also fold the repeated three-parameter block into a helper, since the pattern is identical for all twelve methods. That is tempting, but it mixes a rename with a restructure and makes this manager differ in shape from the others. So I am keeping the edit mechanical: swap Input for IN and Output for OUT, and leave every name string, type string, the leading true flag and the trailing null exactly as they are.

The main point to verify is meaning, not spelling. Input has to map to a pure input and Output to a pure output. If the scope type also carries an in/out member, the Output parameters must not end up there, or the marshalling of responses and Result messages would change. I also need to make sure no Input or Output is missed in any of the twelve blocks. A stray one would either fail to build or, worse, resolve to some other member if a similarly named one survives. The other managers differ in incidental ways: this one uses typeof(...Return) while the others use System.Type.GetType. That difference is outside this task and I leave it alone.

Beyond this file, the remaining managers that are not covered yet need the same conversion. Any code that switches on or compares ScopeValue members, probably the call marshalling layer, needs a look so it handles IN and OUT and no longer refers to removed members. Comments that mention the old names should be updated too, so nobody copies a stale spelling into a new manager.

A test should confirm that every ServiceOrder spec has exactly three parameters. The first should be the request with scope IN and the expected name and type strings. The second and third should be the response and "Result"/"MessageType" with scope OUT. The same check applied to the other managers would catch any manager left on an old spelling. A clean build with the old member names gone serves as a second guard.